Many source files across the Travel processor, web services and internal API projects carry `using` directives for namespaces they no longer reference. The stale imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies between namespaces. They should be cleaned up without changing any behavior.

This file, in the `EVDEFEN.Web.Services.SchemeStep` namespace, imports `EVDEFEN.Travel.Processor.WF.Actions` and `EVDEFEN.Travel.Data`. It also imports `EVDEFEN.Travel.Processor.WF` and `EVDEFEN.Travel.Processor.Actions` and has aliases such as `GdsStartStep` and `Scheme`. From what I can tell, nothing it uses resolves through those two namespaces, so I can drop them. Before I do, I still need to check the file body to confirm that no type name depends on either one. Removing an import can also change which type a simple name binds to when two imported namespaces define the same name. The explicit aliases at the top probably exist for exactly that reason, and I leave them untouched.

The same cleanup applies to the other files, for example the repeated `Conditions.Data`/`Conditions.Domain` pairs. A `using static` of `HasMismatchedCouponsCondition` is different: it imports type members rather than a namespace, so it stays. I remove imports by hand instead of running a blanket formatter so the diff stays narrow and the alias lines are not reordered. No new tests are needed. The solution should still build, without new errors and with no unused-import warnings in the files I touched, and the existing tests should pass unchanged.